In the contact results tap handler, the local holding the tapped list box is called `fEle`. The name is unclear and makes the handler harder to read and maintain. It should get a descriptive name. Tapping, dialing or texting, and clearing the selection must all behave exactly as they do now.

In `listBoxContactResults_Tap` the sender is cast to a `ListBox` and stored in `fEle`. That local is used for three things. It checks `SelectedItem`. It reads `SelectedValue` as an `ExtendedContact`. After the `pressType` switch it sets `SelectedItem` back to null, so the same row can be tapped again. The name `fEle` says nothing about what the variable holds. I'll rename it `listBox` everywhere it appears in the handler and change nothing else.

This is purely a rename. The cast, the null check on the selection, the phone-number check, the switch and the `pressType` reset all stay the same. I'm leaving the unchecked `as` cast as it is, because changing how a non-ListBox sender is handled would change behavior and is outside this task. `listBox` is a local, so nothing else in the project refers to it. No test needs to change. A quick manual tap on a contact is enough to confirm it still dials or texts and that the selection still clears.